The event-handler plumbing in the code view models uses meaningless names like `hie` and `czx`. These make the dereference-on-click path hard to follow and to debug. The factory and the closure it returns should have names that say what they do. Behaviour must not change.

Right now `CodeViewModels.hie` takes a `DeclarationReferenceViewModel`, an optional source `Link` and a sender, and returns a new `czx`. `czx` is a sealed `FSharpFunc<RoutedEventArgs, Unit>` that holds the view model and the link. `Adorn` calls `hie` to build the `navigate` function it attaches to a `Run`. Neither name tells a reader that this is the handler that dereferences a declaration reference when clicked. I'll rename the factory to `MakeDereferenceHandler` and the closure class to `DereferenceHandler`. The signature, the generic `TSender` parameter (still unused) and the constructor arguments stay exactly as they are.

The other opaque helpers nearby (`dbn`, `bqy`, `dih`, `dii`, `dij` and their `hnj`/`hnk` singletons) get descriptive names in the same pass, so the module reads consistently. All call sites, including the one in `Adorn` and the comments mentioning the old names, have to follow. This is a pure rename, so a build plus the existing click-to-navigate behaviour is what to confirm.